When Network.Open fails, for example because a UDP local port is already in use, the failure is swallowed silently. Only IsUSBPortOpen is cleared, so callers get no explanation. Open failures should be reported through StatusCallback with an "Open exception: " message, the same way send failures are reported.

Open builds a protocol object for the current Transport and opens it inside a try block. The catch uses a bare catch (Exception) that only sets IsUSBPortOpen to false. There is a second path where the open runs on a BackgroundWorker while the caller pumps DoEvents until m_workDone is set. On that path, an exception thrown in m_oWorker_DoWork lands in RunWorkerCompleted's e.Error, and m_oWorker_RunWorkerCompleted ignores it. Both paths therefore lose the error. I'll capture the exception in the catch and call ReportState with "Open exception: " plus its message. I'll also check e.Error in the completion handler before setting the done flags. Rethrowing from the pump loop is the other option, but it would change Open's contract that callers rely on. The doc comments on Open, the pump loop and DoWork currently describe the swallowing, so they need rewording.

The test should reproduce a real failure without mocks. It holds a UDP socket with ExclusiveAddressUse bound to an ephemeral port on IPAddress.Any. It then opens a UDP Network on that port and asserts that the last status message starts with "Open exception: ". This relies on the UDP open probably binding locally, which still needs a look.